Some helpers in this sync code put a new Period into a local variable and then just return that variable. The extra step adds nothing. It makes them longer than they need to be. I want them to return the object directly with the same behavior, as part of a general tidy-up.

GetPeriodFromXelement builds a Period from the element's "start" and "end" attributes. It stores it in a local called period and returns that on the next line. The merge helper does the same thing with a local called res. That Period takes period1's StartTime. Its EndTime is period1's if period1.PeriodEndTime compares greater than period2's, and period2's otherwise. Neither local is read anywhere else, so the temporaries only add lines. I'll return the object initializer directly in both places.

This is a pure refactor and must not change behavior. The attribute lookups, the CompareTo condition, the ties resolving to period2.EndTime and the comment on the merge rule all stay as they are. A missing attribute still throws as before, because the same .Value calls run. No callers need to change. The existing tests for parsing and merging periods should pass as they are. If there are any, they should cover a nested period keeping the later end and an equal-end tie.